In the networked player dummy's update path, each piece of locally equipped gear is read into a local variable named like the networked property with a trailing "1" (ClothesIndex1 next to ClothesIndex, and so on for helmet, armor, backpack, mask, pants, shoes, gloves, vehicle and weapon-in-hand). The two names differ by one character, are hard to tell apart, and hide which value is the live player state and which is the synced one. I want these locals renamed so the comparison reads clearly, with no change in behaviour or in what gets sent over the network.

The code in question runs when this dummy mirrors the local player. For each equipment slot it reads the player's current item index, using -1 when the slot on Global.code.Player is empty. It compares that to the networked property of the same name and calls RPC_ChangeIndex with the matching DummyNetworkedPropertiesIndex entry when they differ. The vehicle slot works the same way. Its value is 0 when seatObject, CurHelicopter and drivingObject are all falsy, and 1 otherwise. The weapon-in-hand check further down uses weaponInHand's Item component. The logic is fine. What is wrong is the naming.

Each temporary is PascalCase and carries a "1" suffix, so ClothesIndex1 sits right next to the ClothesIndex property. In C#, PascalCase usually marks members, so a reader can easily take ClothesIndex1 for a field. The suffix also says nothing about what the value is. If the two get swapped in an edit, for example by passing the property into the RPC instead of the fresh value, the mistake would be hard to spot in review. The locals need to say that they hold the current local-player state, as opposed to the last replicated state.

I'll use camelCase names with a "current" prefix: currentClothesIndex, currentHelmetIndex, currentArmorIndex, currentBackpackIndex, currentMaskIndex, currentPantsIndex, currentShoesIndex, currentGlovesIndex, currentVehicleIndex and currentWeaponInHandIndex. I could fold these blocks into a helper that takes the slot item and the enum value. The repetition does invite that, but it would touch control flow and the RPC call shape, and I want this to be a pure rename that is easy to verify. A loop over slots would also need some mapping from slot to property, which is more than this task calls for. The skin index check above and the hair colour and weapon index checks nearby compare directly against save data or use literals with no temporary, so they need no change.

To keep the behaviour identical, every right-hand expression stays the same: the null checks using Unity's implicit bool conversion, the -1 fallback, the 0/1 vehicle mapping and the GetComponent<Item>() call. Each comparison still uses !=, and each RPC still receives the freshly read local, not the property. The new names must not clash with anything already in scope. These names are new and local to the method body, but I should check that no other member or local in the same method already uses them. Each name is declared once per slot, so there is no shadowing inside the block either.

Nothing outside this method refers to these locals, so no other file should need to change. The networked properties themselves, ClothesIndex and the rest, keep their names, so serialization and any other code that reads them are unaffected. The DummyNetworkedPropertiesIndex values passed in are unchanged.

A test for this should pin down that behaviour is preserved. Equipping or removing an item in each slot should trigger exactly one RPC_ChangeIndex with the matching enum entry and the new index, or -1 when the slot is empty. A frame where nothing has changed should send no RPC. Entering any of the three vehicle states should send 1, and leaving them should send 0. Switching the weapon in hand should send that weapon's itemIndex. If such checks already exist, they should pass without edits. Otherwise, compiling and briefly playing with two clients to watch gear sync would be enough.